Two private handler methods in the VLC player form's grid wiring are misspelled "Hander" instead of "Handler": SetColumnSpanHander and GetColumnSpanHander. They sit next to correctly named siblings such as SetRowSpanHandler, which makes the code harder to search and read. Both should be spelled consistently.

The class hands a set of delegates to a base or helper call: CreateTHandler, SetPositionOfGridHandler, SetRowSpanHandler, the column-span setter and getter, GetPositionOfGridHandler and GetRowSpanHandler. All of them follow the "Handler" suffix except the two column-span methods, which read "Hander". Their behaviour is fine. They just forward to _table.SetColumnSpan and _table.GetColumnSpan. The only problem is the name, and a search for "ColumnSpanHandler" misses them.

Both methods are private and are only passed as method groups in the constructor call, so renaming each declaration and its one reference in that argument list is enough. The argument order must stay exactly the same so the delegates still line up with their parameters. A sibling file in the same namespace has the identical misspelling and needs the same rename. Other references probably do not exist, but a project-wide search for "Hander" is worth running. Nothing changes at runtime. A successful build is the meaningful check, along with the existing grid span behaviour staying unchanged.